The salary settings test checks that the assistant salary summary returns the right amounts, but nothing checks that the Excel export of that summary lines up with it. The test should confirm that the exported sheet's last row belongs to the assistant, so a broken export gets caught.

The test in SalarySettingTests sets up an assistant and calls GetAssistantSalarySummaryAsync for year 1403, month 7, filtered to that assistant's id. It asserts that the single row has the expected service cost, assistant share, center share and benefits. After that it moves on to the salary receipt. GetAssistantSalarySummaryExportToExcelAsync is never exercised, so a regression there goes unnoticed, for example an empty sheet or rows that don't match the summary.

I plan to call the export right after the summary assertion, using the same filter. I load the result into an OfficeOpenXml ExcelPackage, probably from a returned stream, and take the first worksheet. From Dimension.End I get the last used row and column. Then I assert that some cell in that row has the text "Roya Test", which I expect is the assistant's name. Checking the last row, and not a fixed row number, avoids guessing how many header or title rows the export writes. Matching only on the name, and not the amounts, keeps the check tolerant of how numbers are formatted.